The PanelTests test class writes out System.Collections.Generic.List in full in a few places: the Monstermon deck check and the environment save-state setup. That makes those lines long and harder to read than the rest of the file. The generic list type should be referred to by its short name. Test behaviour must stay exactly the same.

In the deck test, the value read from the hidden playerDeck field is cast to System.Collections.Generic.List<Monstermon>. In the death-screen test, the SaveState is built with new System.Collections.Generic.List<Flag> and new System.Collections.Generic.List<Item>. The file already imports System.Linq and System.Reflection, so the simple fix is to import System.Collections.Generic alongside them and drop the prefixes. The other option, a type alias for List, would be unusual and gains nothing.

This is a pure readability cleanup and the compiled behaviour should not change. The one thing to check is that the new using doesn't make any other name ambiguous. It is worth a look for anything in the test assembly or the game code named List, Dictionary or similar that would clash once the namespace is imported. I don't expect one, since the fully qualified form was probably only a habit. No new test is needed. The existing deck-order assertion and the CallDeath test compiling and passing as before is the check.